A figure bought with real money has to survive a restart. Today the purchase test only checks that the figure's owned count becomes 1 in the same session. It never checks that the figure is still owned after the game is started again on the same save data. A paid item that vanishes on relaunch is a serious user-facing loss, so the test should cover it.

The figure test currently calls TestGame.Start() with no folder. It checks that FIGURE_ITEM_001 is not bought while unpaid. Then it marks the store item paid and asserts that Bought returns the figure and that VarManager reports 1 for it. Nothing checks that the value was written anywhere lasting. If the var lived only in memory, the test would still pass. Persistence of a paid unlock is the property users care about most, so I want the test to cover it too.

I'll create a data folder with TestGame.NewDataFolder and start the game on it. After the paid purchase, I'll assert the count is 1 as before, then call TestGame.Start again with the same folder and assert the count is still 1 after the reload. Reusing the folder matters: a fresh folder would only show the default of 0 and prove nothing. The later part of the test, with a paid FIGURE_ITEM_002 while purchases are forbidden, then runs in the restarted session. That should still hold, but it's worth a look, in case a restart resets whatever forbids purchases. I'll also update the comment above the test to mention the restart.